On a phone set to a language that writes decimals with a comma, such as French, the version check at startup misreads the app version. It should read it the same on every device, so the planes still load and bought planes stay unlocked after a restart.

Right now AircraftContainer and MissionContainer compare Application.version with the stored game version using float.Parse(Application.version), which follows the current culture. Under fr-FR the dot in a version like 1.5 is not the decimal separator, so the parse either throws or returns a different number. The result is that the startup check breaks or takes the wrong branch. The newer-version branch deletes the aircraft save and rebuilds the defaults, which drops unlocks. Because the version string always uses a dot, I'll parse it with CultureInfo.InvariantCulture at every call site. That covers the two comparisons, the debug log and setGameVersion in MissionContainer, plus the comparison in AircraftContainer. Changing the device culture globally would be the wrong fix. I'll also reword the MissionContainer comment that says the parse uses the current culture.

For the test, I'm extending the purchase test in MenuTests. After the fighter is bought with gold, I switch CurrentCulture to fr-FR, then call Engine.Reset() and Open() inside a try/finally so the culture is always restored. Then I assert that AircraftContainer.instance exists and that entry 13 of getairplaneObjectDatafromJSON() is still unlocked. That pins down both failure modes, a crash on load and a wrongly wiped save.